The variable names in the parallax background script mislead readers. The field holding the camera's position from the last frame is called previousCameraTransform, but it stores a position, not a transform. The per-frame camera movement is called WorldBackGround, which suggests it describes the background. Rename both so they say what they hold, without changing how the parallax behaves.

In parallexview, Start caches Camera.main and stores its position in previousCameraTransform. Each Update takes the current camera position minus that stored value and puts the result in a local named WorldBackGround. It zeroes y and z, adds the vector divided by ParallaxFactor to the object's position, and then saves the new camera position. The math is right, but the names are wrong. The field is a Vector3 position, not a Transform. The local is the camera's shift this frame, not anything about the background. So I'll rename them to previousCameraPosition and cameraShift. These describe what they hold, and cameraShift matches the existing comment about "this frame's camera shift".

This is a rename only. The subtraction, the zeroing of y and z, the division by ParallaxFactor and the order of updates all stay the same. I'm leaving the other issues alone here: the class name, the typos in the comments, the zero-factor caveat, and the one-time read of Camera.main. previousCameraTransform is private and WorldBackGround is local, so nothing outside this file should break. No serialized field changes, so scene data is unaffected. Any test only needs to confirm unchanged behaviour: a 0.9 horizontal camera move with factor 3 still moves the background 0.3.